When the update server knows nothing about the updater, or hands out no files for it, UpdateUpdater still reports Success. Before reporting, it writes the new version marker into the updater folder, even though nothing was installed. The installed updater then looks current when it is not, and callers cannot tell a real update from an empty one. In that case UpdateUpdater should report Unknown and leave the version file untouched.

Right now UpdateUpdater checks the server status and returns early on anything other than a go-ahead. It then calls InstallFiles(UpdaterGuid, folder, null), writes `current` into VersionFileName and returns Success. InstallFiles fetches every file into a dictionary before writing any of them, then writes them out, but it returns nothing. If the server gives back zero files, the loop writes nothing and the caller still stamps the version and claims success. The cause is that the caller has no way to learn whether anything was installed.

The smallest fix is to have InstallFiles return files.Count. It already holds that dictionary, so the count is exact and costs nothing. UpdateUpdater can then return EUpdaterStatus.Unknown when the count is 0, before it writes the version file, and the stale version marker stays as it was. I prefer this to a separate server query for the file list, which would be an extra round trip that might disagree with what was actually fetched. InstallFiles is protected static, so other callers, probably the product install path, now get an int they can ignore. Those call sites still need a look in case they should treat zero files the same way. The doc comments on both methods need updating. A test should give UpdateUpdater an empty file set and check two things: the status is Unknown and VersionFileName is unchanged. A second test with one or more files should still give Success.